When a microphone element's time step changes and a recorder at the new rate cannot be created, the simulation should not break. The microphone should hold 0 V instead, the same as when no recorder exists, so the circuit keeps running.

Today, when the requested frequency differs from the one the current recorder runs at, MicrophoneElm stops that recorder and calls Circuit.NewAudioRecorder(reqFrequency) with no guard. If the factory throws, for example because the device is busy, the exception escapes the step. If NewAudioRecorder is null, the call fails instead of leaving the element with no recorder. I want this rate-change path to clear _recorder first and call the factory only when it is set. It should catch any exception, log it, and set _recorderFailed. The code after it already holds 0 V when no recorder is present, so the microphone falls back to silence rather than keeping the last sample.

The test builds a factory that returns one Recorder and then throws "recorder busy". The first step at 0.01 should give 0.3 V. Lowering TimeStepSetting to 1e-5 forces a request for a new rate, and the following steps must read 0 V without throwing.